Timed events from a synced iCal calendar break the agenda. When such an event (one that is not a school lesson) is turned into an appointment, the code assumes it is a lesson and fails on it. The event list has a second problem: rows are reused, so an all-day event can show the module and room of a previous event, and a lesson can keep its module and room hidden after the row last showed a non-lesson. iCal events, timed or all-day, should appear among the lessons, and every row should show only its own event's details.

In the event list adapter, timed events go into a try block that casts them to Tests and writes LeModule and Salle into holder.filiere and holder.theClass. A cast failure lands in the catch, which blanks and hides those fields. All-day events skip all of this. Because the view is recycled, both branches leave stale state behind. An all-day row keeps whatever text the row held before. A Tests row never makes the fields visible again, so if the catch hid them for an earlier non-Tests event, they stay hidden. My fix is for the Tests path to set both fields to ViewStates.Visible and for all-day events to clear both texts to empty strings. I could make the catch the only place that resets things, but the all-day case never reaches it, so each branch has to leave the row in a known state itself.

The appointment conversion is the more serious problem. It checks only !e.AllDay and then casts to Tests without a guard, so a timed iCal event throws there. The guard should be !e.AllDay && e is Tests, which sends timed non-Tests events down the same branch all-day events already take. That branch gives empty lesson fields and a white background. I prefer the type test to a try/catch here, because the adapter's catch-based approach hides real errors. The same cast sits behind the same check in the other Droid renderer, so it needs the same guard, and the comments there and here should say that timed non-Tests events share the non-Tests branch.

A test should sync an iCal file that has timed events, open the week view, and check that every SUMMARY from the file appears among the lessons with the colour chosen for "Autre". It should also check that scrolling, which recycles rows, never shows a stale module or room on all-day rows.